Some names in the alias/extension update tool no longer match what the code does, and they make it hard to follow. The export grid's selection check is named as if it were for restoring. The extension-pattern parsing splits the same user input twice just to get a count. The return flag in the add-subscriber-by-object-id routine has an awkward name. The CSV current-record helper calls its accumulator a header. I want these cleaned up so the names are accurate, with no change in behaviour.

The method that checks whether any row in ExportCSVGrid has its "selected" cell ticked is called IsAtLeastOneItemSelectedForRestore, but it belongs to the export flow. Its only caller that I can see is the export path, just before GetSelectedRecords. I'm renaming it to IsAtLeastOneItemSelectedForExport. It is public, so I still need to search the project for any other caller and update it, but the body stays the same. In the DTMFAccessId branch, textGeneric.Text.Trim().Split(';') runs once into iCountExtension and again into extensionPattern. I'll drop the first call and set iCount from extensionPattern.Length. That gives the same count, because both come from identical input, and it stops the two from drifting apart if one is edited later. The empty-input case is unchanged: Split still returns one empty element, so the count is still 1.

In AddSubscriberByObjectId, myAddSubscriberByObjectIdReturn reads like a leftover of a function-name-as-return-variable pattern. I'll call it subscriberAdded. It still starts false and becomes true only once the first user row has been added to the grid. In the CsvReader extension GetCurrentRecord, the accumulator is named strHeader even though it joins the current record's fields. I'm renaming it to strRecord and leaving the comma joining and trailing trim untouched.

All of this is renaming or removing redundant work, so I'm leaving logic and control flow as they are. A test should show that behaviour is unchanged. The selection check should return true with one ticked row and false with none. An extension filter with several semicolon-separated values should build the same where-clause as before. GetCurrentRecord should return the fields joined by commas with no trailing comma.